The Net class produces compiler and analyzer warnings: there is a local variable that is assigned but never read, and there are casts that do nothing. They clutter the build output and hide real warnings. The class should build cleanly, and its networking behaviour should stay the same.

The constructor sets nState with an explicit (short) cast on the literal 0. In the send callback, client.EndSend(ar) is stored in bytesSent, and nothing reads that value. The UDP listening setup casts an IPEndPoint to EndPoint, its base class. None of these change behaviour. They only cause an unused-variable warning and redundant-cast hints. The literal 0 converts implicitly to short because it is a constant that fits, and IPEndPoint already derives from EndPoint, so I can drop both casts without any conversion problem.

For bytesSent, I still have to call EndSend so the asynchronous send completes and any error reaches the existing catch. I keep the call and throw away only the assignment, rather than logging the byte count, which would add output nobody asked for. There is no logic change to test. The real check is that the class compiles without these warnings and that sending and UDP receiving behave as before.